Exporting a model to an older IFC release produces invalid STEP files. In IFC2x3, parameterized profiles need a Position, but profiles created for a 2x3 database leave it empty. The cross-section profile built from horizontal widths, widths, slopes, tags and an offset point exists only in IFC4X3, yet it is still written out for earlier schemas. Files exported for older releases should contain only entities and values that their schema accepts.

Right now the IfcParameterizedProfileDef constructors that take a database and name, with or without the addedEntities list, leave mPosition null. IFC4 allows that, but IFC2x3 requires a position, so the writer puts out a profile that breaks the schema. The best point to fix this is the constructor, because there I know db.Release. When the release is below IFC4, I assign db.Factory.Origin2dPlace, which places the profile at the origin and leaves its geometry unchanged. For IFC4 and later the position stays null, as it does today. I don't change the duplicate constructor, because it already copies the source's position when there is one. I could fill in the position while writing instead, but the writer can't easily create a referenced entity at that stage.

The open cross-profile class, the one with mHorizontalWidths, mWidths, mSlopes, mTags and mOffsetPoint, builds its STEP string no matter which release is targeted. I'll return null from BuildStringSTEP when the release is below IFC4X3. That follows the pattern already used in other files for entities that are too new for the target release, where null probably means the writer skips the entity. I still need to check that anything pointing to a skipped entity is handled properly. Tests should cover two things. First, a parameterized profile created in a 2x3 database gets the 2D origin placement, while one created in an IFC4 database does not. Second, a 2x3 or IFC4 export leaves out the cross profile, and an IFC4X3 export includes it.